When no backup format box is ticked on the backup options form, pressing Next does not stop the user. The backup carries on with whatever format was set before, or none. Pressing Next with no format should prompt the user to pick one and keep the options form open.

btnNext_Click tests the format boxes in a fixed order (PST, PDF, EML, MBOX, MSG, EMLX), and the first ticked one sets global_var.backupFormat. The chain has no final branch. With nothing ticked, backupFormat keeps any earlier value and the handler goes on to the naming check and probably onward to the backup status form. The fix is a closing else on that chain that shows "Please Select the Backup Format..." and returns early. It sits there because that is the one place that already knows no box matched, and returning before the naming check also keeps the naming message from appearing for a format that was never chosen. This follows the same "form stays open" pattern the naming check already uses. I'll also extend the summary comment to say the form stays open when nothing is ticked.

The test should untick chkbPst (probably ticked by default) and click Next. It should then assert that the handler records a single entry through TestStore.Run, that the form is still visible, and that no frm_backupstatus was opened.